The match tests manage their own temporary data folder and shut the game down themselves. They do not share the host setup the other game-starting tests now use, so they could probably still meet another test's stored accounts or boards. They should get the same isolated server state and teardown as the other host tests.

MatchTests implements IDisposable directly. It holds its own mDataPath under the temp folder's game-tests directory. Its Dispose stops GameHost, resets EngineLoop to that path and deletes the folder. HostTest, which StartTests and SocialTests build on, is gaining a per-test server folder. That folder holds a copy of the shipped admin.json, and the server is pointed at it through GameServer.Server.AdminVariable, so each test's server keeps its own accounts and boards. HostTest's Dispose then clears the variable and deletes the folder, on top of GameHost.Stop and the base EngineTest teardown.

The simplest fix is to derive MatchTests from HostTest and drop its private field and Dispose, instead of copying the admin-file handling into this class. I still need to check that EngineTest provides an mDataPath the helpers here can use. Its base Dispose probably does the EngineLoop reset and folder cleanup that this class did itself. HostTest's Dispose also sets sReturningPlayer back to true, which the old Dispose never did. The existing match tests should keep passing as they are, now with isolated server state.